The engine is meant to be exercised by automated tests that run on Linux against disk images built with Debian's file-system tools. Today the path and drive helpers assume Windows. A destination like /tmp/out is rejected as "not a local drive folder". The volume lookup calls Win32. Telling which physical disk holds a folder also goes through Windows volume APIs. So a scan cannot even start there. These helpers should work on Linux too. Absolute Unix paths should be accepted as local, and a folder should map to its mount and its disk. The Windows behaviour must stay exactly as it is.

Right now `RequireLocalPath` only accepts paths matching a drive letter, a colon and a backslash, so any Linux path throws the IOException. `IsPeRamPath` compares path roots against `Environment.SystemDirectory`. `VolumeRoot` calls `GetVolumePathName`. `PhysicalDisks` resolves the volume GUID and then the disk numbers through Win32. None of these work on Linux. So the engine tests, which scan raw images into a temp folder, fail before they do anything.

I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix` inside each helper rather than splitting the class. The callers then stay untouched and the Windows paths run exactly as before. `IsPeRamPath` just returns false off Windows, because there is no WinPE RAM disk there. `RequireLocalPath` also accepts a path starting with "/" on Unix. The existing operator precedence helps here: the `||` with the null/whitespace check stays first, and the new clause is ANDed onto the regex failure. So an empty path still throws.

For the volume and disk I'll read /proc/self/mountinfo rather than shell out to findmnt or df. It is always present, needs no extra tools, and gives three things per line: the mount point (field 5), the major:minor of the device (field 3), and the mount source, which sits two fields after the "-" separator. The mount point escapes spaces and similar characters as backslash plus three octal digits, so I decode those before comparing. The longest mount point that equals the full path, or is a prefix of it followed by "/", wins. The root "/" needs TrimEnd so its prefix test becomes "/". If nothing matches I throw the same "Cannot identify the drive" message. `VolumeRoot` returns that mount point.

`PhysicalDisks` has to say which whole disk holds the path, so that writing recovered files onto the source disk can be caught. A partition's device number isn't the disk's. So I walk /sys/block, and if a disk directory contains a subdirectory named after the mount source's file name (e.g. sda1 under sda), I take that disk's dev file instead. That lookup won't match tmpfs, overlay or device-mapper sources. In those cases the mount's own major:minor is used, which is fine as an identity. I pack it into an int as major shifted left 20 bits, ORed with minor. That keeps distinct devices distinct in practice without changing the HashSet<int> signature. Whatever compares these numbers to the source image's disk still needs a look, to be sure an image file source isn't wrongly treated as the same disk as a temp destination.

Other pieces have to follow. `ChildJob` has no job objects on Linux, so it must kill the child process on Dispose instead. The new test project builds images and runs Standard, Thorough and content-only scans. Tests should pin down a few things. A /tmp destination passes `RequireLocalPath`. `VolumeRoot` returns a real mount point. `PhysicalDisks` gives one stable number for two folders on the same mount. The full scan completes with the expected recovered files.